The Geodesix worksheet function can draw on the map: polygons, polylines, lines, directions, markers and info windows, plus an overlay toggle. Apart from the circle, though, no test checks which script each of these requests actually sends to the map. A wrong function name, argument order, coordinate list or quoting mistake could therefore slip through. I want coverage showing that each drawing request sends the expected script with its arguments. I also want coverage that bad input, such as an out-of-range latitude or an unknown directions mode, comes back as a clear error in the cell.

Today the Geodesix UDF turns drawing requests into JavaScript calls on the map browser. Only drawcircle has an assertion nearby, and I can see that assertion covers its error text. The other drawing verbs are checked by nothing, even though each builds a script string by its own rules. Polygons and polylines split "lat,lng;lat,lng" text into a flat bracketed array. Polylines and drawline both appear to go through DrawPolygon with fewer arguments. Directions pass the "true"/"false" text as bare JavaScript booleans, while overlay keeps 'false' quoted. Info window text needs its apostrophe escaped as \'. These differences are exactly where regressions hide.

I'll write one table-driven fact instead of a separate fact per verb. Each row pairs the argument text of a =Geodesix(...) formula with the exact script expected. After each call I read the last entry of Host.AddIn.Browser.Scripts on the UI thread and compare it. I picked this over checking the cell's return value because the script is what reaches the map. Reading only the last script keeps every row independent of the ones before it. The duplicate-call rule, where a repeat within a second is not rerun, should not matter here, since every row differs in its arguments. Whether the browser stub records every script still needs a look before I rely on .Last.

For the error paths I check two cases with Assert.StartsWith on the cell text. A polyline point with latitude 999 should report latitude(2) out of range. That pins down both the bounds message and the 1-based position of the bad value inside the list. A directions mode of 'flying' should list the allowed modes 'walking', 'driving' and 'bicycling'. StartsWith leaves room for any stack detail that follows the message. If the current messages differ from these, the production code has to change to match.